The scroll rect base class has two methods for the same job. The public `CalculateContentSize()` only forwards to a protected `UpdateItemPositions()`, which lays out the items and sizes the content. Internal code and the subclasses (chat, standard, dynamic) call one name, while outside callers are told to use the other. That is confusing and easy to get wrong. I want a single method to refresh layout and content size, used the same way inside and outside the class, with no change in behaviour for any scroll rect.

Right now `CalculateContentSize()` is a one-line public wrapper around the protected `UpdateItemPositions()`. The real work happens in `UpdateItemPositions()`: it walks `m_ItemList` and accumulates an offset to place each item. Every internal path calls the protected name. That covers add, `Clear`, `Remove`, the filter that toggles item visibility, the sibling reordering, `MoveContentOffset`, `ScrollToFirst` and `ScrollToLast`. The subclasses do the same after building items, clearing, removing, or animating to an index. Nothing is broken, but there are two names for one operation, and the public one adds nothing.

I'll fold the body into `CalculateContentSize()` and delete `UpdateItemPositions()`. I keep the public name rather than the protected one because external code may already call `CalculateContentSize()`. Making the protected method public would break those callers and rename part of the API for no reason. Keeping both with one as an alias is what we already have, so that leaves the confusion in place. The layout logic itself stays exactly as it is; only where it lives changes.

Removing the protected method means every caller has to switch. That includes the base class and `STChatScrollRect`, `STScrollRect` and `STDynamicScrollRect`. Other subclasses or scripts elsewhere in the project may also call `UpdateItemPositions()`, so I need to search the whole project, or the build fails. Ordering matters in `MoveContentOffset`, `ScrollToLast` and the animated scroll in `STScrollRect`. There the layout refresh must still run before `GetIndexScrollOffset` or `GetContentSize` is read. A test should add, remove, filter and clear items and confirm that item positions and content size match what they were before. It should also check that scrolling to first, last and an index lands on the same offsets.